The codebase has many casts that do nothing, such as converting an int to double right before a call that only takes a double, or applying `as` to a value that already has that type. They clutter the code and trigger compiler and analyzer noise. I want them gone with no change in behavior.

In `HoughAccumulator`, the constructor computes `maxDistance` by casting `a * a + b * b` to double before passing it to `Math.Sqrt`. The cast applies to the sum only after the int arithmetic is done. `Math.Sqrt` takes only a double, so the implicit conversion gives the same value, and any int overflow in the squares happens the same way either way. In `RenderBitmap`, `Graphics.FromImage(a) as Graphics` wraps a call that already returns `Graphics`, so the `as` can never produce null and adds nothing.

I could cast the operands to double before multiplying, but that would change overflow behavior, and I want a purely cosmetic change here. I keep casts that really matter, such as the `(double)` on a divisor in other files that forces floating division. The outer `(int)` around `Math.Ceiling` also stays. A test should confirm `maxDistance` and the rendered bitmap are unchanged for a few sizes.